Four loops in this business-service class that walk over maintenance records (`MJ_Master_Mantenimiento`) each name the loop variable `mantenimiento` and then, on the first line of the body, copy it into a second local called `mant`. The extra variable adds nothing and makes readers wonder whether the copy matters. I want these loops cleaned up so that each one plainly iterates with the name its body already uses. Consumption segments, accumulated totals and the generated `DTO_idUMLecturaFecha` rows must stay exactly as they are. This is a readability cleanup only.

All four loops have the same shape. One builds `lista2` from `listaMantenimientos2`, one builds `lista` from `listaMantenimientos`, and two add up `consumoAcumulado` over the same two collections. Each one declares `mantenimiento` as the foreach variable and right away assigns it to `mant`. After that the body only ever uses `mant`. It reads `Lectura_final`, `Lectura_inicial`, `Idum` and `Fechamantenimiento`, works out `temp` against the previous reading, and then moves the running reading forward. `mantenimiento` is never read again after the copy.

`MJ_Master_Mantenimiento` is used as a reference to an object, so the copy is just a second alias for the same object. Even if the type were a struct, the body only reads fields, so a copy would still behave the same. The alias doesn't protect anything or make the code clearer. It is just noise.

The most direct fix is to name the foreach variable `mant` and delete the assignment. The body doesn't change at all, and every use of `mant` now refers to the loop variable. I could instead rename every `mant` in the bodies to `mantenimiento`, but that touches many more lines and makes real mistakes more likely, especially in the loops that build DTOs, where there are several accesses per iteration. Renaming the loop variable changes one token per loop.

I need to check that no other variable named `mant` is already declared in an enclosing scope of any of these loops. If one were, the compiler would reject the new loop variable. I also need to check that nothing after a loop refers to `mantenimiento`. C# limits the foreach variable's scope to the loop, so nothing outside the loop could have used it anyway. Null handling stays the same. `Nullable<int>` subtraction still gives null when either operand is null, and `consumoAcumulado` still becomes null once a null is added to it. The code comments about segments restarting from `Lectura_inicial` still hold.

Tests should pin down the current behavior before and after the change. One should check the DTO lists for a reading span with several maintenance records: the first row has consumption 0, each maintenance adds a final-reading row with its segment consumption and an initial-reading row with null. Another should check `consumoAcumulado` for the same data, and one more should check that a null `Lectura_final` makes the total null.